Persister registration and the related data code carry redundant casts, such as upcasting a new Base64ContentCrypto to IContentCrypto and casting values to object before calling ToString. They add noise and hide intent. Clean them up without changing what gets stored or sent.

When the persisters are registered, the order-parent persister gets a new Base64ContentCrypto followed by "as IContentCrypto". The path for that persister is built from the account and the trade date formatted as yyyyMMdd. Elsewhere in the data code, market and code values are boxed to object before ToString, a version is cast to int, and a Code_F local has the unclear name _f. None of these casts appears to change behaviour. The "as" upcast only needs the class to implement IContentCrypto, and the compiler should do that conversion implicitly. I'm dropping the casts rather than adding explicit typed locals, since plain expressions read more clearly.

One edge case is overload resolution. If OrderParentManagerPersister had overloads that the static type decided between, removing the upcast could pick a different one, so I need to check its constructors. Also, if Market or Code were structs that hide ToString, calling ToString on the value directly could change the text that goes into the context string and the XML. That still needs a look. The int cast is only redundant if file.Version is already compatible with block.Version. A test should confirm that the persisted order-parent path, the crypto output, and the serialized market and code strings stay unchanged.